The doc comments in this test-helper file are misleading. The non-generic `EnemyPrefab(EnemyData, EnemyState)` overload has no summary. The generic overload's summary speaks of "that kind" with nothing before it. The `EnemyData` summary says it only covers the common enemy, but it also serves other named kinds built on it. The comments should describe each helper accurately.

The `EnemyData` helper defaults its `name` to "ZombieComun" and builds the data through the game's XML data types, starting with a `ZombiIAData`. Its summary calls the result "the common enemy's data". Because the name is a parameter, callers probably also use it for kinds derived from the common one, so the summary should say that. The two `EnemyPrefab` overloads are out of step. The plain one, which just forwards to `EnemyPrefab<Enemy>`, has no summary at all. The generic one carries the full description, but its phrase "that kind" refers to a type parameter the reader hasn't met yet.

I'll move the full description onto the non-generic overload, since it comes first and is the common entry point. The generic overload then gets a short "the same, with that kind of Enemy component", which now reads naturally after its sibling. Only comments change and behaviour stays the same, so there is nothing new to test.